The GetId methods on the Ebx classes are cluttered with explicit casts between CString and string. They appear in the empty-id check and around every returned name. The same pattern repeats across many generated classes. I want these methods to read as plain string comparisons and returns, with identical behaviour, so the id logic is easier to follow and maintain.

GetId checks whether the stored __id is empty and, if it is, builds a name from the runtime type. It uses "Namespace.TypeName" when GlobalAttributes.DisplayModuleInClassId is on and the EbxClassMetaAttribute has a non-empty Namespace. Otherwise it uses the plain GetType().Name. Today __id is cast to string before it is compared with "", and each returned string is wrapped in a (CString) cast. CString probably has implicit conversions to and from string, because a couple of sibling classes already return GetType().Name without a cast. If so, every one of these casts is noise.

I'll drop the casts here and in every other class that has the same GetId body. The comparison then runs as __id == "", which depends on how CString's equality or conversion behaves against a string literal. That still needs a look so the empty check doesn't silently change. A test should pin down all three cases: a set id is returned unchanged, an empty id with no prefix gives the type name, and an empty id with the switch on and a namespace gives the dotted name for a subclass.